The desktop app's startup code no longer compiles against the current domain and application types. Several enum members it refers to have been renamed: the commercial gate mode for the no-gate case, the broker connection error state and the broker operation start state. The cloud settings wiring also uses a construct the compiler rejects. I want the app to build again with its behaviour unchanged. With no commercial gate configured it should still open the workspace directly. The restart-safety check should keep its meaning, and only cloud resources that are actually configured should be synchronized.

The gate check, the restart check and its doc comment use names the domain no longer has. `CommercialGateMode.NotConfigured` is now `DevelopmentDisabled`. `BrokerConnectionState.Error` is now `Faulted`. `BrokerOperationState.Starting` is now `Pending`. These are renames, so `IsBrokerSafeToRestart` still means the same thing: the session has stopped or failed, and no operation is pending or running. An empty operation list still counts as safe. I'll update the summary text so it matches the new names. It's worth checking that `DevelopmentDisabled` really covers the same "no gate" case the comment describes, and that no other mode needs the direct-to-workspace path.

The array of sync delegates is built from `strategyProfiles?.SynchronizeAsync` and the two sibling expressions. The null-conditional operator can't be applied to a method group, so this fails to compile. I'll give the array an explicit element type, a nullable `Func<CancellationToken, Task>`. Each entry becomes an explicit null check on its resource, which lets the conditional be target-typed. The existing `OfType` filter still drops the nulls, so unconfigured resources are left out as the comment says. I could instead build a list with `if` statements, but keeping the array-plus-`OfType` shape keeps the surrounding code and its comment accurate.

The archive cleanup call starts with a discard assignment on `Task.Run(...)`. The comment says the result is waited on synchronously. So the expression probably ends in a blocking wait that returns nothing, and assigning that to a discard is an error. I'll drop the discard and still need to confirm what the chain ends with. The comment's reasoning about keeping continuations off the UI dispatcher stays valid.

Other files need the same kind of fix. For example, the observation window needs fully qualified `TALRIVO.Domain` and `TALRIVO.Application` references, because inside the `DorneRa.Desktop` namespace the bare `Domain` and `Application` resolve ambiguously. A test should pin `IsBrokerSafeToRestart`. It should return true for Disconnected and Faulted with no active operations. It should return false when any operation is Pending or Running, and false for other session states.